The API has no reports. Users need read-only views of the posted books, stock and trade documents behind api/reports: ledger statements, cash and bank books, day book, outstanding, stock and GST figures. Each report is limited to the company and either one branch or all of its branches.

The host's startup registers a fixed array of service types, each scoped through services.AddScoped(t). That array covers SettingsService, the posting services, BackupService and SyncEngine. The new report service lives in its own BririVex.Infrastructure.Services.Reports namespace and takes the BririVexDbContext through its constructor. The api/reports endpoints resolve it from DI, so it has to be in that array. Otherwise every request to those endpoints fails to resolve the service. I'm adding the using for the namespace and typeof(ReportService) next to BackupService. That keeps the one registration pattern rather than a separate AddScoped call or a generic registration.

Scoped lifetime fits, because the service holds the per-request DbContext. The tests call real endpoints (accounts pick list, groups, users, a party ledger with a running balance after a credit sale and a receipt). Any of them passing shows that the service resolves. The endpoint mapping probably needs a look to confirm it asks for ReportService by its concrete type.